The frame catalog's shared-instance accessor has a meaningless name, `P0JBGEWSwH()`. Every request and response sender in the bridge calls it before taking a fresh packet from a catalog entry. Anyone reading a Send method cannot tell what that call does without opening the catalog. Please give the accessor a conventional, self-explanatory name that callers will use, `GetInstance()`, and update every caller in the bridge. Nothing on the wire should change: the same catalog entries, the same parameter names and widths, and the same bytes sent.

Each Send method here follows the same pattern. It asks `FrameSpecs.FrameCatalog` for its shared catalog through `P0JBGEWSwH()`, picks one entry field such as `QeekgmJoaM`, `cag` or `ZSTxaEKfsU`, and calls `GetNewZtcPacket()` on it. It then fills the packet by name with `SetParamValueAsByte` or `SetParamValueAsUInt16`. The comments already explain that each call gets a fresh packet, so no values carry over between requests. What the comments cannot explain is the first hop. The accessor's name says nothing about returning the catalog, so every sender starts with a call a reader has to look up.

The fix is to rename the accessor to `GetInstance()`. That is the usual name for a method that hands out a single shared object, and it reads naturally in front of the entry field. I am leaving the entry field names as they are. Their names are just as unclear, but there are many of them across several files, and each would need its frame spec checked before it could be named well. That is a separate, larger job. Renaming only the accessor makes every call site clearer at once with no risk to which frame is used.

I considered two other options. One is to add `GetInstance()` as a second method next to the old one. That would leave two names for the same thing and invite the mixed usage this rename is meant to end, so I am replacing the old name outright. The other is to cache the catalog in a field on each sender class and skip the accessor. That would move when the catalog is first touched, and it scatters references to a shared object across classes. Keeping the per-call lookup preserves current behaviour exactly.

The rename has to cover every caller, not only this file. The parent/child, challenge, key request, key sequence and acceptance senders use the same accessor. So do the status-plus-`NwkAddress` response builders and the scan and device-list requests, and probably more senders besides. The catalog class itself also needs its method renamed. The compiler will catch any missed C# caller. Anything that finds the method by name at run time, such as reflection or configuration, would not be caught, so that still needs a search before I call it done.

Behaviour must not move. The method should still return the same shared catalog on every call. `GetNewZtcPacket()` should still hand out a new packet each time. The `NoInlining` attributes on the Send methods stay. Parameter names, widths and the `Framer.Send` code pairs are untouched. If renaming the method somehow changed how the catalog is first created, that would be a real difference, so I will keep the body exactly as it is and change only the name.

For tests, the main guard is that the whole solution builds with no reference to the old name left. Beyond that, a test should pin down that two calls to `GetInstance()` return the same object, and that two `GetNewZtcPacket()` calls on one entry return distinct packets. A byte-level check on a simple sender, such as the network address request with a fixed `Network_Address`, would confirm the packet bytes match what the old path produced.